In the connection settings dialog, the proxy radio buttons for no proxy, HTTP with authentication and SOCKS5 with authentication store and read the wrong connection values. They point at provider choices (ProfiClassic, GCHD, INF) instead. The saved setting and the checked button must agree, or the chosen proxy type is lost.

Today each radio button property on the view model compares `Provider` with one `InternetProvider` member in its getter. Its setter writes that member only when the value is true. `rb1Checked` is tied to ProfiClassic, `rb3Checked` to GCHD and `rb4Checked` to INF. The buttons stand for proxy choices, so the mapping is simply wrong: checking the first button records ProfiClassic rather than Keiner. A stored Keiner leaves every one of these three buttons unchecked.

I keep the existing getter/setter pattern and only retarget the members: Keiner, Http_mit_Authentifizierung and Socks5_mit_Authentifizierung. A converter would be more churn than this needs. The true-only setter stays, because unchecking one button must not clear `Provider` while another is being checked. I still need to check `rb2Checked` and any further buttons, and whether `Provider` raises change notifications so the siblings refresh. I also need to check how older saved values such as ProfiClassic load now. A test should check that setting `rb3Checked` to true yields Http_mit_Authentifizierung, that `rb1Checked` then reads false, and that setting false leaves `Provider` unchanged.